When linking confirmatory medications, the medication search dialog only sorts its medication query and does not set it up fully. The list of medications it offers should be prepared the way the dialog needs, so users pick from a correct and consistently ordered list.

The handler first loads the confirmatory medications through medicationAccessor.GetConfirmatoryMedications(). It then calls relationSearchForm.ShowSearchDialog with three type arguments: MedicationBaseInfoDTO, MedicationModel2 and MedicationEditForm. It passes the already-linked medication ids (mapped with DelegateCache.Instance.GetMedicationId), the title from ResourceStrings.GetString2(17459), a query callback and false. Today that callback is DelegateCache.Instance.ApplyMedicationSort. Judging by its name, it probably only orders the rows, while the dialog's parameter probably expects something that shapes the whole query. I don't want to write an inline lambda here.

Other handlers already pull their delegates from DelegateCache. So I'll point the call at a cached DelegateCache.Instance.ConfigureMedicationQuery instead. Its signature must match the same parameter, and it probably still needs adding to DelegateCache if it isn't there. Nothing else in this call changes: the id list, the title, the trailing false and the splash close stay as they are. I should check whether any other caller still relies on ApplyMedicationSort before deciding its fate. A test should open the dialog with no linked medications and with several linked medications. It should check that the query is configured and ordered as expected, and that the preselected ids survive.